The scene builder carries a lot of redundant setup. The builders explicitly assign empty arrays to fields that the hierarchy-completion pass already fills, and they reach UI rects through casts on bare GameObjects. There are also several overloads of the object helpers that each do the same thing. The goal is a leaner, more uniform builder that produces the same scene, so the setup code is easier to read and extend.

In the coordinator and dialog-manager builders I set `co.DynamicCounters`, `c.ReqResources` and `hand.Targets` to empty arrays by hand. The run that walks `EngineLoop.GetRootObjects()` and calls `CompleteHierarchy` on each root probably fills null arrays already, the way Unity's serializer would. That makes these assignments noise, and they make it look as if a missing one would matter. I'll drop them and rely on that pass. I should still check that `CompleteHierarchy` really covers arrays on `C_LCondition`, `Coordinator` and `HandPointer`, including the inactive `Hand` object. A test should pin down that after building, those fields are non-null and empty.

The speech bubble is built with `(RectTransform)Obj("Bubble", tpl).transform`. That cast only works because the parent is already a UI object, and it repeats the same pattern used elsewhere. The shared helpers are being reduced to one `Component`-parent form of `Obj`/`Make`, plus a `Panel` helper that returns the RectTransform. So I'll use `Panel("Bubble", tpl)` here for consistency with `DialogPivot` and `ResourceDisplay`.

Calls like `Make<Coordinator>("Coordinator", game)` and `Make<HandPointer>("Hand", canvas, false)` pass component or transform parents. With the `Transform` and `GameObject` overloads gone, they still resolve to the `Component` form. A `null` parent has to hit the single overload without a cast. The test should confirm the bubble is a RectTransform and that its Name, Text and TapCue children still sit under it.